The developer console no longer compiles now that the shared helpers are a single global static class rather than a namespace. It also imports libraries it does not use. It should build again, and still strip rich-text tags from submitted text before handling it as chat or a command.

The console pulls in `using Utils;` and calls `s.StripRichTextFormat()` as a string extension on each submitted line. `Utils` is now a top-level static class, so a plain `using Utils;` directive is a compile error. The extension call probably also stops resolving, since the stripper seems to live in a nested `RichTextStripper` type inside `Utils`. I'll call it explicitly as `Utils.RichTextStripper.StripRichTextFormat(s)`. That keeps the behaviour, and the stripped text still feeds the chat, bubble and command branches. The alternative, `using static Utils;`, would expose every helper unqualified and could clash with names in this large file.

While I'm here, `RootMotion.FinalIK` and `TMPro` look unused in this file, so I'll drop those imports. That still needs a compile check to confirm. Other files that imported the old namespace need the same treatment. A test should pin down that tagged input like bold or colour markup comes out as plain text before a command is matched.